Several shared-behaviour tests reach into game objects and call methods such as HUD.startTimer, HUD.stopTimer, ScoreManager.addScore_game2, ScoreManager.resetScores and AudioHandler.playButtonSound directly. A test like that passes even when nothing in the game ever triggers the behaviour, or when a button is not wired to it. The timer, per-game scores, audio toggle and double-start guard should instead be checked by playing the game the way a player does: loading scenes, clicking buttons, pressing keys and waiting. A passing test should then mean the feature works in real play.

Today J4 loads BoyWalk, starts the HUD timer by hand at 125 seconds, stops it by hand, and then starts a one-second timer to show that zero reloads the scene. J6 adds and subtracts game scores through ScoreManager calls and resets them the same way. The audio test triggers every effect through AudioHandler. The double-start timer test calls startTimer twice in a row. None of these proves the game ever makes those calls. The other suites are moving from "call X callback_continue" to clicking ContinueButton, PlayButton and NextButton, so these shared jobs should follow the same approach.

For the timer I use a scene that runs its own clock. BoyWithBall starts at 02:00 without help, so one and two seconds in I expect 01:59 and 01:58. Waiting another 118.1 seconds should run it out and reload the scene. The HUD reference taken before the reload should then compare equal to null, and the scene should still be BoyWithBall. Stopping the timer has to come from play as well. After the reload, the park's well done is what should freeze it. Waiting 4.1 seconds, clicking ParkButton and waiting 5.1 seconds should leave 01:51, and two more seconds should still show 01:51. The extra tenths in the waits keep the checks clear of tick boundaries.

For scores I reuse the cycle ride, so CycleCarTests.Ride and WalkingGameTests.Quiz need to become internal. An all-right quiz gives game 2 +40, and riding fast through the intersection costs 10. After 12.5 seconds and a Continue click, the HUD should read 30. Walking up in BoyWalk for two seconds should hit the +100 points trigger for game 1, so the HUD shows 100. That is also the per-game display check. Restarting the command layer should keep 100 and 30. To check reset I go through Play and Next in BoyWalk. J10 already expects the walk quiz to start from a score of 0, so game 2 should read 0 afterwards. That this reset is what the game itself does on starting the walk is probably right, but it is worth a look.

In the audio test, with sound muted, clicking Play and Next and ticking a wrong and then a right answer produces the button and answer sounds in real play. The remaining effects are played by scripts far into each game, and reaching every one by play would make the test long and fragile. So those still go through AudioHandler calls. The test still requires Fx.lastPlayed to stay null while muted.

The double-start case needs a real way to start the timer twice. In the walk quiz, a second tap on a right answer while the quiz is closing runs the tutorial twice. That makes the start popup come back half a second after its Continue, and continuing it again starts the timer a second time. The assertions move from the old 02:04/02:03 to 02:59 one second in and 02:58 after a three-second pause and one second more. The 03:00 start matches what J8 already asserts. If the timer counted twice, the first check would be off.

I still need to confirm that the click command resolves ContinueButton, ParkButton and the answer buttons to the active instance when several share a name. Every timing should stay safely inside its window so small frame differences do not flip a result.